The toner status code builds a table of control-panel state values and hands it to the decoder, but the local variable holding it is called `TLOPValues`. That name says nothing about what the table holds, and anyone reading the decoding logic has to trace its entries to learn what it is. The same unclear name appears in two places that build the identical table: the four-colour path and the black-only path. I want the variable named for what it contains, the same way in both places. Which alert each status maps to must not change.

Right now each of these methods builds two parallel jagged arrays. `supplyStatusRecordsValues` pairs the index `kTWO` with one of `kLOW_MASK`, `kOUT_MASK` or `kPASTOUT_MASK`. The second array pairs `kTONERCONTROLPANELSTATE_ELEMENT` with `kALERT_LOW`, `kALERT_OUT` and `kALERT_OUT`, in that order. For each cartridge, the status bytes are decoded only if `authenticateCartridge` accepts the block. In that case both arrays go to `decodeByteResults_AddTextInfoElement`. The four-colour method calls it for black, cyan, magenta and yellow, and the other method calls it for black only.

The trouble is only the name `TLOPValues`. It is unclear what the abbreviation means. Every entry in the array is a control-panel state element name paired with an alert value, so a reader has to work that out from the contents. The existing comment about OUT and PASTOUT both mapping to `kALERT_OUT` helps a little, but it leaves the variable name itself doing nothing. I'll rename the variable to `controlPanelStates`, which says what the decoder receives: the control-panel state to record for each matching mask.

The code suggests a bigger option. The two methods build byte-for-byte identical pairs of tables, so I could lift both into a shared static field or a helper. I'm not doing that here. It would change where the tables live and how often they are allocated, and it deserves its own review. A rename of a local variable is scoped to its method body, carries no behaviour risk, and keeps this change easy to read. I may extract the tables later, and the clearer name will make that step easier.

The tables are positional: the decoder probably matches entry *i* of the mask table with entry *i* of the state table. So the rename must not touch the order or contents of the array initialiser, including the deliberate duplicate `kALERT_OUT` for the past-out case. Every use of the old name has to move too. That means the declaration plus four call sites in the colour method, and the declaration plus one call site in the black-only method. The mixed indentation in the colour method is awkward to edit, so I'll check each call site instead of trusting a search-and-replace. Because the name is local, nothing outside these two methods can refer to it. I still want a project-wide search to confirm no other copy of the old name exists in sibling files.

The surrounding `try` with its empty `catch(Exception)` stays as it is. If a call site were missed, the compiler would catch it, since the old identifier would no longer resolve. So a clean build is the first check.

For tests, the point is that behaviour is unchanged. A useful test feeds status bytes with the low, out and past-out masks set at the relevant position for a cartridge that passes `authenticateCartridge`. It then checks that the element receives the control-panel state text `kALERT_LOW`, `kALERT_OUT` and `kALERT_OUT` respectively. It should cover both the four-colour and the black-only paths, so that the past-out-reported-as-out mapping stays pinned down after the rename.